The "auto-create ruler numbers" item in the edit context menu, with its top and bottom separators, should appear when the single selected object is a panel rectangle, pie, panel circle, real-time trend or logging trend. Today the check does not line up with the object types that actually carry rulers.

Right now I take the first selected item's ObjectData and pass it to ObjectFunc.GetObjectObjectList. I then switch on the result and show EditMenu_RullerNumberAutoCreate and its two separators only for RULLERA, RULLERB, RULLERVERTEXA, RULLERVERTEXB and RULLERBAR. The ObjectList enum is being consolidated: legacy names such as BitLampEx or BitMapRealTrend now alias canonical Graphic* values, and other switches now use GraphicPanelCircle, GraphicPanelRect and GraphicBitLamp. Once that is done, the lookup probably returns those canonical values. The ruler labels would then not match the objects that own the number-area and ruler settings.

I list the canonical names GraphicPanelRect, GraphicPie, GraphicPanelCircle, GraphicRealTrend and GraphicLoggingTrend directly rather than keep legacy names. If two case labels resolve to the same value, the compiler rejects them, and canonical names make it clear what is intended. Whether the RULLER* members still mean anything elsewhere needs a look. A test should select each of the five types and check that the menu item and both separators are visible, and that they stay hidden for unrelated types such as a bit lamp.